Every test method in the player, level-object, start and menu test classes begins with a numbered prefix such as J19_, J25_ or J1_. The numbers follow no order that matters to a reader, skip around between classes, and make the names harder to scan in test output. Test names should be the plain behaviour sentences alone, so each one reads as a description of what it checks. Behaviour must stay the same: only the names change, with no test added, dropped or altered.

Right now each [Fact] in PlayerTests is named like J19_OnlyTheBestTierOfEachUpgradeAppliesAndItemTenStacks or J24_TheCameraEasesBehindThePlayerAndTurnsOrLightsTheLastArrow. The part after the underscore already says what the test does. The J-number adds nothing a runner needs. It is also misleading: the numbers spread across classes out of order. StartTests holds J13 to J18 and then J32 and J33, and MenuTests ends with J31 after J12. Anyone reading the list would guess at an ordering or grouping that is not there.

I'll strip the prefix and keep the rest of every name as it is, in PlayerTests (J19 to J24) and the matching methods in LevelObjectTests, StartTests and MenuTests. I'm not renumbering them into a tidy sequence, because that keeps the same problem. I'm also not reordering the methods, since xunit does not depend on declaration order here. The method bodies, the [Fact] attributes and the Scene base class stay untouched.

One thing to check is that no two methods end up with the same name once the prefixes are gone. Within each class the suffixes look distinct, so there should be no overload clash. I also need to search the project for anything that refers to these tests by their old name, such as filter strings in scripts or documentation. If something does, it needs updating or it will quietly match nothing. No new test is needed. The check is that the suite still finds and runs the same number of facts, all under the new names.